In VersionTracker, the parameter of RunUpdater is called logFile, but the value passed in is a JSON array of log messages, not a file. Every message is appended to it as an array entry, and the same node is handed to each version updater. The name misleads anyone reading or writing updaters about what they receive. Rename the parameter so it reflects that it is a collection of log entries. Behaviour must stay exactly the same.

RunUpdater takes a JSONNode and uses it only for two things. It calls AddToArray on it with string nodes for messages like "Went backwards with updates; not supported!", "Running updater from {0} to {1}…" and "No updater to go from {0} to {1}". It also passes the same node to versionUpdater.Update. The node never acts as a file, so the name logFile describes something other than what the code uses. That misleads readers, and probably misleads updater authors about what Update receives.

I'm going with logs, a short plural name that fits an array receiving entries. I'm not changing the type or wrapping it in something richer. The request is only for clarity, and the parameter is private to this method, so a rename touches nothing outside it. Callers pass the argument by position, so they don't change. Since the name appears only inside RunUpdater, I need to replace every use in that method: the backwards-version message, the running-updater message, the Update call, and the no-updater message. Missing one would fail to compile, so the compiler catches any gap.

Control flow stays exactly as it is. The early return of true when currentVersion < previous remains. The loop that walks versionUpdaters via TryGetValue and advances previous to GoalVersion remains. The return of result when no updater is found also remains. A test should check that for a known version chain, the log array gets the same messages in the same order, and that the same node reaches each updater.